When a visitor registers for an event that is already full, they are told they are on its wait list and their booking is stored as wait-listed. The site administrator, however, should also receive an email saying so, naming the event and its date range. That way staff know demand exceeds capacity without checking the wait-list page. The wait-list flow needs coverage that pins this email down.

The existing wait-list test fills the event with a paid booking and has a second visitor register. It checks that the page says "you are on its wait list" and that the wait-listed booking for module 40 carries the billing first name "Ada". It does not check any mail. I want it to also prove that an email goes to admin@example.com naming the event and when it runs. I'll take a timestamp just before the browser session, set one second back from UtcNow so clock granularity can't drop the message. Then I'll ask Site.MailsSince for mail sent after it.

Other tests probably send mail in the same window, so I won't assume there is a single message. I'll look for any message with "To: admin@example.com" whose body contains the event name closing a strong tag, followed by " (" and the start date and " to ". That is the shape of "Name (start to end)". For the date I'll use the event's own FormatDate with the en-US culture, so the expected text matches what the notification renders, not the test machine's culture. That needs System.Globalization imported.